The test host claims to be AutoCAD Map 3D (Product.Map), yet the InterlisExport form test still expects the perimeter filter option to be disabled. That expectation no longer matches the host. The test should confirm that perimeter filtering is available when running as the native map, as it is for real users.

Right now the form test checks that radioButtonPerimeter is disabled. Its comment says perimeters and topologies are for the native map only, so the test host was assumed not to be the native map. Once the host identifies as AutoCAD Map 3D, the form should enable the perimeter option, and the old assertion becomes wrong. Other suites probably reflect the same host change, such as the street management test where the pick-in-map button is no longer disabled.

I will keep the rule stated in the comment, that perimeters are native-map only. I will add that the host runs as Map 3D, and flip the assertion to expect Enabled. I won't drop the check, because it still confirms the form reads the product type. I also won't force the button's state in the test, since that would hide a real regression. The other assertions, on model, job radio button and job name, stay unchanged.